The curve form mishandles some input. A first value that rounds to zero, such as an external of 0.4, is ignored, so the next field is wrongly treated as the first entry. Chord and arc are compared only as whole numbers, so a chord of 100.4 against an arc of 100.2 is accepted. A delta such as 30.1530 can be misread when its trailing zeros are lost. Entering delta and then radius fills the results but leaves the fields editable. Entries should count as typed and be validated exactly, and the form should lock once it is solved.

VAR1 and VAR2 are declared as Integer, so every stored entry is rounded half to even. VAR1 = 0 is also the marker for "no value taken yet". As a result, a first entry such as 0.4 becomes 0 and looks as if nothing was taken. A value above 2147483647 throws OverflowException. The arc-versus-chord checks (VAR2 < VAR1 and VAR1 < VAR2) compare rounded numbers, so a chord of 100.4 and an arc of 100.2 both become 100 and pass. The fix is to declare both as Double. I prefer that to a separate "taken" flag because the zero sentinel then only triggers for a real zero. The comparisons become exact, and equal values still pass. The comments describing the rounding have to be trimmed to match.

The delta parsing in PASAR reads the last two characters as seconds and the two before them as minutes. It works only if the string keeps all four decimals. A value like 30.153, probably produced when a number is turned back into text, shifts every digit. I want PASAR to reformat its input to "0.0000" first, so 30.153 and 30.1530 give the same angle. That is simpler than making every caller preserve the text.

In the branch that fills TextBox4 to TextBox6 from TextBox1 and TextBox3, the fields are computed but BLOQUEAR() is never called. I expect BLOQUEAR is what locks the fields in the other solved paths, but that needs a look. I will call it there after the results are written.

Tests should cover three cases. Delta "30.1530" with radius 100 should give the expected outputs. Delta followed by radius should leave all six fields disabled. An external of 0.4 entered first and then a radius of 500 should be solved as a pair and not be discarded.